The queued dialogue system misbehaves in several ways. Enqueuing a conversation just as the previous one finishes can start a second queue runner, so lines play twice or out of order. When there is no speech bubble, the voice line is still posted on it and the code throws. A line whose speaker matches neither on-screen portrait gets no speech panel of its own. The speaker-type-to-side mapping sends types above 15 to the player side and 10–15 to the enemy side, which is backwards. Dialogue should play once, in order, without errors, on the correct side.

The method that enqueues a conversation decides whether to start DisplayDialogInQueue by checking whether currentQueueDialogues is null. The existing comment already names the flaw. Between the Dequeue inside the runner loop and the loop ending, currentQueueDialogues is null while the coroutine is still alive. An enqueue in that window starts a second runner. Both runners then pull from dialoguesQueue. I don't want to tighten the timing around currentQueueDialogues, because that field describes content, not whether a runner exists. I'll add a private isQueueRunning flag instead. It is set to true right before StartCoroutine and cleared as the last statement of DisplayDialogInQueue, after its loop exits. The enqueue check then tests the flag, and I'll update the comment to say so. One thing I still need to look at is whether anything stops this coroutine from outside, for example StopAllCoroutines or disabling the object. If so, the flag would stay true, and that path would have to reset it.

In the dramatic display path, AkSoundEngine.PostEvent dereferences tmpDisplayingSpeechPanel.gameObject. It does this before the null check on tmpDisplayingSpeechPanel that guards the wait-and-stop logic. When the panel is null, this throws. Moving the PostEvent call inside that null check fixes it. It also keeps the voice on the same object that is later waited on and stopped.

For the speaker side, the code matches BubbleKey against currentRightPortrait's name, then takes the second branch that instantiates SpeechLeftTemplate. If the speaker matches neither portrait, probably because the portrait never slid in, no branch creates a panel. displayingSpeechPanel is then probably left stale or null. I'll add a final else that instantiates a left panel and leaves the highlights unchanged, and note this in the comment. The helper that converts whoSpeakType to a MessageSystem.EMessageSpeakerSide currently returns Player for indices below 10 and above 15, and Enemy for 10 through 15. That is inverted. Indices above 15 should be Enemy, and 10 through 15 should be Player, while below 10 stays Player. Other callers of that helper will see the new sides, so their layouts are worth a quick check.

Tests should cover several cases:
- Two enqueues, one landing in the gap just after the final dequeue, produce exactly one runner, and each conversation plays once.
- An enqueue after the runner has fully finished starts a new one.
- The side mapping returns Player at 9, 10 and 15, and Enemy at 16.
- A BubbleKey matching no portrait still gets a fresh left panel without changing the highlights.
- A null speech panel no longer throws when the voice is posted.